Saving a VAT type in the auxiliary tables screen ("TiposIva") goes wrong. A rate with decimals, such as 5,2, can break the save or store the wrong value. The sales accounts are also saved into the purchase account columns, and the other way round. Percentages and all the accounting accounts should be stored exactly as typed, each in its own column.

For "TiposIva", frmAuxiliar builds sValores by plain string concatenation. It puts txtTpcIva.EditValue and txtTpcRe.EditValue in unquoted and unconverted. Under a Spanish culture a decimal turns into something like "5,2". Inside a comma-separated values list that reads as two values, so the column count shifts or the number gets cut. The account fields come in the order compras, ventas, IVA compras, IVA ventas, RE compras, then the rest. That order probably does not match the column order the insert expects, which would explain the accounts landing in the wrong places. I still need to check the column list or table definition that sValores feeds into.

I'll pass both percentages through objFunciones.PuntosXComas(..., False), the helper the project already has for this kind of separator swap. That beats formatting by hand with a fixed culture. I should confirm that the False argument yields a point separator for SQL. Then I'll reorder the accounts to compras, IVA compras, RE compras, ventas, IVA ventas, and keep RE ventas, IVA RE ventas and IVA RE compras where they are. A test should save a type with decimal rates, like 21,5 and 5,2, and a different account in every box, then reload it and check that each value comes back in the right field. It should also cover empty or whole-number rates.